In the operations screen's Despiece tab, the "Trazabilidad por animal" option has no visible effect. Ticking it should reveal that mode's two actions, grouping pieces into boxes and assigning weight, so the user can open their screens. Clearing it should hide them again, so users who don't trace per animal don't see controls that don't apply to them.

Right now the Despiece tab has the ChDesTrazaPorAnimal checkbox, but toggling it leaves the per-animal controls as they are. Those controls are the group-in-boxes label and button and the assign-weight label and button. Other checkboxes on this form already toggle a related control through a shared handler: it looks up a destination and sets its Visible to the box's Checked. That handler maps one box to one control, and here one option has to drive four, so it doesn't fit. I'll add a dedicated CheckedChanged handler for ChDesTrazaPorAnimal. It loops over LDespieceAgruparEnCajas, BDespieceAgruparEnCajas, LDespieceAsignarPeso and BDespieceAsignarPeso and sets each one's Visible to the checkbox state. The starting visibility at load probably still needs a look, so it matches whatever state the checkbox begins in.

In the tests, the form is shown with the Despiece tab selected and ChDesPZ checked. The test clears the option and asserts BDespieceAsignarPeso is hidden, then checks it and asserts the button is visible. It then clicks the button, with a dialog hook on FOpAsignaPeso that records and closes it, and asserts that exactly FOpAsignaPeso appeared. That confirms the button still opens its screen once it is shown.